Dictionary lookups for typed values are called through names that do not say what they do: OpenBuilder returns an integer entry, and UncheckConfig returns a string entry. Callers reading image and decode-parameter dictionaries should use names that state the value type they return, so the code is readable and consistent.

In this constructor the decode parameters are read with UncheckConfig for /ColorSpace and with OpenBuilder for PdfNames.Height. IsCmykColorSpace calls OpenBuilder on the PdfCosStream to read PdfNames.N. Both are plain lookups with a default: a string lookup defaulting to the empty string, and integer lookups defaulting to -1 and 0. Their names are unclear, while related calls elsewhere already use GetKeyValueAsString and GetKeyValueAsBool. The fix is to name the integer lookup GetKeyValueAsInt and use GetKeyValueAsString for the string lookup. I keep the same keys and defaults so the results do not change, including the -1 height fallback and the N == 4 CMYK test.

The same calls show up in the image decoder, the predictor handling in ReplaceDeployment, marked-content MCID reads, and the image extraction paths. All of them need switching together, and any leftover callers still need a search. A test should check that a dictionary without /Height still yields -1 and that an ICC-based color space with N set to 4 is still detected as CMYK.